The framework's vertex declarations don't build against the graphics API we're moving to, because they use a `VertexElement` constructor overload that takes an extra trailing argument. The position/colour/texture-coordinate vertex and the other custom vertex types should build and render as before.

Right now the position/colour/texture vertex declares its layout with three `VertexElement`s at offsets 0, 12 and 16. Each one passes a fifth argument of 0 after the usage index. The other declarations in the framework and in InfiniteRunway follow the same pattern. The instanced ones there pass 1 as that fifth argument, so it is probably a stream or instance slot that the target `VertexElement` no longer accepts. The fix is to call the four-argument form: offset, format, usage, usage index.

I keep the offsets, formats, usages and usage indices exactly as they are, so the layout doesn't move. For this type, where the extra argument was 0, nothing should change. The instanced declarations that passed 1 still need a look. Whatever bound those elements to a second stream probably has to be expressed where the vertex buffers are bound, or instancing breaks without any error. A test should check that each declaration builds and keeps the same element offsets, usages and usage indices.